The block that builds the force, speed, averaged force and averaged speed chart series is hard to read. The four series are held in locals named lineSeries2D, lineSeries2D2, lineSeries2D4 and lineSeries2D5. The names say nothing about which curve each one is. The numbering skips 3, which makes readers wonder whether a series is missing. It is easy to misread which series goes on the speed axis or uses which averaged data source. Give each series a name that matches the curve it plots. Chart output and behaviour must stay exactly the same.

Right now this method builds up to four LineSeries2D objects, each inside its own `if`. A series is created only when its non-angle data source has points of the matching CurveType. Each one gets a DisplayName built from namePrefix, numerical argument scaling over "Time" and "GraphValue", and a marker size of 5. It also gets a data source that depends on useAngleDatasource, and a DataFilter on "Type" for Force or Speed. The two speed series are then put on speedAxis through XYDiagram2D.SetSeriesAxisY. All of them end up in deviceSeries, which a later foreach walks as lineSeries.

The trouble is only the naming. lineSeries2D, lineSeries2D2, lineSeries2D4 and lineSeries2D5 are positional labels. To learn what a variable holds, you have to find its DisplayName string a few lines down. The missing "3" suggests a deleted or lost series. I have no reason to think one is meant to be there, and the odd numbering just costs reviewers time. The axis assignment matters most here: only speed and averaged speed should land on speedAxis. With numbered names, that is hard to check at a glance.

The four blocks are almost identical, so it is tempting to fold them into a helper. It would take a display name, a data source, a curve type and an optional axis. I'm not doing that now. A helper changes the structure, and it would have to handle the conditional data source choice, which differs per series. A bad argument order would quietly swap force and speed data, which is exactly the kind of mistake this cleanup is meant to prevent. A pure rename to forceCurve, speedCurve, averagedForceCurve and averagedSpeedCurve keeps every statement as it is. That makes the change trivial to review, and it leaves a later extraction easier, because the names already say what each parameter set means.

Scope is the main thing to watch. Each variable is declared inside its own `if` block, so the new names cannot clash with each other. They also cannot clash with the foreach variable lineSeries, which is declared after these blocks close. I should still check that no field or property elsewhere in the class is named forceCurve, speedCurve, averagedForceCurve or averagedSpeedCurve. A local would shadow it, and that would confuse later readers even though it compiles. The comments about shared data sources and the speed axis stay where they are, though the shared-list one already overstates the filters, which narrow only by curve type.

Nothing outside this method should need to change. These are locals, and the objects go into deviceSeries as before. Every property assignment, filter, data source expression and axis call stays exactly the same; only the identifier changes. The DisplayName strings, "Force", "Speed", "Averaged Force" and "Averaged Speed" after namePrefix, are untouched, so anything that matches series by display name keeps working.

A test should pin down that behaviour is the same. For each data source combination, it should check that deviceSeries holds the expected series, in the same order, with the same display names. Only the speed and averaged speed series should be on speedAxis. The test should also check that the data source follows useAngleDatasource. For the averaged series, that means the angle-averaged sources for force and for speed. Finally, each series should carry a single filter on Type for the right CurveType.